The database updater in the FENVOTRO module has collected clutter. It imports a run of networking, web and compression namespaces it never uses. It spells out the full namespace for the default role type even though a shorter name is used elsewhere. It calls ToString() on values that are already strings, and it ends the stored-procedure and trigger blocks with return statements that do nothing. The goal is a cleanup that keeps behaviour identical, so the updater is easier to read and review. The same tidy-up applies to the small ident helper.

The updater seeds users and roles. It then runs SQL from GetStoredProcedures() and GetTriggers(): for each key/value pair it calls CheckInDataBase with the object name and kind, then hands the script to unit.ExecuteNonQuery. Each value comes from a KeyValuePair<string, string>, so calling ToString() on it gives back the same string. The return at the end of each loop block is the last statement in its block, so removing it changes no control flow. I want to confirm that no statement follows those blocks in the enclosing method before I drop them. The using directives for System.Net.Http, System.Net.Cache, System.Web, System.Net.NetworkInformation, headers, WebSockets, Http.Json, Security and System.IO.Compression look unused here. I will remove them and let the compiler tell me if any type really depended on them.

For defaultRole I want to write PermissionPolicyRole rather than the fully qualified DevExpress.Persistent.BaseImpl.PermissionPolicy name. That only compiles if the file already imports that namespace or an alias resolves it, so I need to check the using block. If it doesn't, I'll add that import rather than keep the long name. Deleting the network usings also removes any chance of a short-name clash.

In the business-objects helper, GetNewIdent can return new Random().Next(100000000, Int32.MaxValue) directly, with the same bounds and the same per-call Random. Nothing here changes behaviour, so a clean build is the main check. A test should confirm that the procedures and triggers are still executed and that GetNewIdent stays within its range.